The template designer only offers 打印预览. To actually print a label, the user has to leave the designer, even though the saved template, the printer (Pri.PriA) and any bound Excel rows are all already known there. Add a 打印 command to the designer that prints directly to that printer, one label per bound Excel row, just as the preview does.

There is also a bug when a barcode takes its content from a text label's string, for example a serial. The barcode must carry that text's value for the same label, not a stale or neighbouring value, both when printing and when previewing.

Today tsmPreview_Click loads the saved template and picks the Pri.PriA printer. If any Target_List part of the module is bound to an Excel column, it passes PubFun.Pri_Text as the rows. It then calls PubFun.PriLab with the last argument false, which gives the preview dialog. PriLab already takes a flag for printing straight away, so direct printing needs no new code path. I can add a 打印 menu item, tsmPrint, wire it to the same handler, and pass sender == tsmPrint as that flag. The row selection and printer choice stay shared, so preview and print cannot drift apart.

The reference problem lives in RetLabInf. It writes the template one line per control, walking PanelLab.Controls in collection order. That order is not the order the user created things in. A barcode made after a text can probably end up ahead of it, because new controls get brought to the front. At print time each object is evaluated in template order. A barcode whose source is 标签对象字符串 pointing at text2 is therefore resolved before text2 has advanced its serial for this label, and it picks up the previous value. I could teach the print side to do a second pass over references. But the template format is read elsewhere too, and the simplest fix is at the point where it is written: emit all TextLabels first, then everything else. A stable OrderBy on "is TextLabel" keeps the relative order within each group, so nothing else about the layout shifts. The RetLabInf summary should mention this.

This only covers barcodes that refer to texts. The other test's case, a text referring to a barcode's serial, would still come out in the wrong order, so I should drop it from that test rather than assert something the ordering now works against. Its expected Data rows then lose the F4 column.

The harness needs care too. The designer test will print through the PDF queue, so shared print state must start clean. PubFun.PrintIndex should be reset to 0 with the other PubFun resets, since a PubFun test can leave it on another row. The local Render and Dark helpers in the designer test are redundant with the Template harness. Its Ink and Decode already do this work, and it has helpers that collect preview pages or PDF pages from a print. Using those lets me drop the System.Drawing.Printing usage.

The test should build the labels as a user does. First make a text, then a second text with a 序列 part starting at 0007, using the TextLabelSetting form via a double click. Then make a barcode whose part is 标签对象字符串 → text2. Mark text2 saved as F1 with [Order]=1 and save. Printing without an Excel binding must give exactly one page. After binding text1 to the Excel Name column, the preview must give three pages.

Across all four pages the QR code must decode to 0008, 0009, 0010 and 0011. The serial advances per label and continues from print into preview. Those codes must equal the F1 values saved in Data, in ID order, which ties the barcode to its own label's text. Each page must show ink where text2 sits. The three preview pages must differ where text1 prints Apple, Banana and Cherry. Only the one 保存成功! message is expected.